The tasks widget fails when the task service response leaves the can-create-task flag empty. Rendering the "Create" button then throws instead of just hiding the button. Please make a missing permission hide the button. Also make sure the tasks list repeater is released with the widget's other elements when they are cleared.

Today the IsVisible delegate on _btnNew1Gen returns new Nullable<bool>(Model.CanCreateTask.Value.Value). Model.CanCreateTask.Value is probably a nullable bool, so reading .Value on it throws whenever FillModel has copied a null from the service response. The delegate runs when the button renders, not when it is built, so the failure shows up during rendering. I'll compare with == true. Null and false then both give false, and true stays true. I prefer this to HasValue checks or GetValueOrDefault() because it is one expression, and it keeps the delegate's existing shape of returning a non-null Nullable<bool>.

In the block that nulls out the cached element fields, _divWidgetTasksContainerSumTasksDivPaddingTblTasksList is reset but the repeater field _divWidgetTasksContainerSumTasksDivPaddingTblTasksListRptTasksList is not. I'll null the repeater alongside it so nothing stale survives a reset. Tests should render with CanCreateTask null, false and true, and expect the button to be hidden, hidden and visible. A further check should confirm that the repeater field is cleared after the reset.